Product codes for a company can only be narrowed by family, line or section (rubro). We also classify products by category, subcategory and brand, and the product search is meant to offer those as filters. The lookup that lists a company's product codes should accept those three as well, so each filter option returns the matching products instead of nothing.

The lookup in Producto starts with an empty sql string and picks a query from filtro. Value 0 selects every CODPRODUCTO for the company in codigo. Values 1 to 3 add one more condition: CODLINEA for 2, CODRUBRO for 3, and presumably the family column for 1. Any other filtro matches no case, so sql stays empty and no products can come back. That is the gap. The product search screen is being extended with category, subcategory and brand options, and any caller that passes those values here would otherwise get an empty query.

I plan to continue the same pattern: 4 compares CODCATEGORIA, 5 CODSUBCATEGORIA and 6 CODMARCA with codigo_Filtro. These match the index order and column names on the search form, so both places stay aligned. I will also update the comment above the Select Case, because it documents what each filtro number means. A value above 6 still leaves sql empty. I need to confirm that the PRODUCTOS table really has these three columns. A test should call each of the new filtro values with a known company and code, and check that only products carrying that category, subcategory or brand come back.